Some player-facing text still bypasses localization. The top bar shows a hard-coded "unlimited" when energy is unlimited, and the map's inventory button is labelled "Inventory" in English whatever language is selected. All visible UI text should come from the translation tables so the game reads correctly in every supported language. Tests that check storage, translation and reward behaviour should keep their coverage but sit with the areas they test, not in unrelated suites.

ServiceTests currently mixes three concerns. One test checks that Storage keeps coins, inventory counts, scene plays, stars and shown tutorials across a reload. Another checks that Translations.translate fills arguments and returns an unknown key as itself. The third checks tutorial display. The translation test is the only reason the file imports Assets.SimpleLocalization.Scripts. Another suite has a ProcessReward test that really covers Storage too. I want the storage and translation checks in their own dedicated places, probably new test classes, so ServiceTests keeps only the tutorial test and no longer needs the localization import.

The localization gaps are in TopBar.Update, which writes a literal "unlimited" into Energy.text, and in the example scene builder, which labels the inventory button "Inventory" while its neighbours already use Translations.translate with map_back and map_shop. I'll route both through translate with new keys. The builder also creates Count and Price texts on the inventory detail panel, and I'm dropping those. Whatever reads detail.Count and detail.Price still needs a look so nothing writes to a missing field.

The main edge case is the missing-key fallback: translate returns the key itself. If the new keys are not in the translation tables, the UI quietly shows raw key names instead of failing. Tests should pin that these keys resolve to real text. The moved storage, reward and translation tests should keep every assertion, including that map_piece counts as 0 unless the second argument is true.